Buying pet fragments in the pet store doesn't show the player what they got in a readable way. Store rows and some reward lists print an object's raw text instead of an icon, name and count. The purchased fragments also need to appear properly in the reward popup, with the pet's name and amount, and tapping one should show its details. Separately, StrengthenPopup's pet-cultivate button opens the cultivate window even when the player owns no pet. PetWindow's own cultivate button instead says "You have no pet yet." Both entry points should behave the same.

Today the pet store fills each row's label_name with the store item's ToString, and the reward list fills its labels with each reward's ToString. Neither is a name a player would understand, and the store row shows no icon or count. RewardIconHelper.ShowReward already works out a name per reward type, but only as a local inside its switch. So nothing else can ask for "the name of this reward" without also setting sprites.

I'll pull the name lookup out into a GetRewardName helper that ShowReward uses for label_name. The reward list can then format its line with the LOCAL_TEXT_CS_333 string, using the value and that name. The store row goes through StoreItemIconHelper.ShowReward for icon, frame and name, and gets an "x" count in label_num. A pet reward in CommonRewardPopup needs its own component, RewardPetItemUI, which sets the pet icon and frame, the name, and "x" plus the value. Keeping the name switch in one place is better than copying it into each caller, because a new reward type then only needs adding once.

For the cultivate jump, the window-jump switch gets a PetCultivateWindow case. When PetManager's CurrentPetList is empty, it shows the short message LOCAL_TEXT_CS_642. Otherwise it opens the window. Checking at the jump point covers StrengthenPopup and any other caller that routes through it, rather than patching the one button.

The tests need to pin down three things. First, after buying from the pet store, the CommonRewardPopup section of the listing shows "Wolf" directly followed by "x5". The hero's saved petFrag data should also eventually contain a Value of 5, and I'll wait for that since the save happens asynchronously. Second, clicking the RewardPetItem clone in the popup opens EDCommonTipsPopup with the pet's description. Tapping its mask should close it and leave CommonRewardPopup up; that close behaviour probably already holds, but it is worth locking down. Third, with activity 20 enabled and no pet, going castle, activity, grow, then btn_petCultvate shows the ShortPopUpWindow with "You have no pet yet." and no PetCultivateWindow. The button name is spelled btn_petCultvate, so the test must use that spelling. Each test uses a fresh account so state doesn't leak between them.